The Raman module's drift correction and intensity correction misbehave. The Rayleigh drift frame is read at the sample exposure, not at the short exposure the drift search asks for. After a drift check, the sample frame no longer uses the averaging chosen in detectPrepare. The drift search can stop measuring after some calls. Intensity correction on high-resolution spectra uses the wrong wavenumber grid. I want drift frames taken at their own exposure, the sample averaging kept, drift measured on every call, and each intensity scaled for its own Raman shift. Without this, peak positions and intensities come out wrong.

Today getDrift(intTime) sets the device's integration time to intTime and scans-to-average to 1. It then calls requestSampleSpectrumRaw(). That method sets the integration time again from the integrationTime field before reading. So the value of 25 that requestSampleSpectrum passes is overwritten, and the drift frame uses the sample exposure. The older comment in requestSampleSpectrum describes this "sets it back" behaviour as intended, but the setting lands before the drift frame is read, not after it. Nothing restores scans-to-average either. Once a drift check has run, the sample frame is averaged over one scan, whatever detectPrepare set up.

My fix is to give requestSampleSpectrumRaw the exposure as a parameter. The sample path passes integrationTime and the drift path passes its own intTime. After the drift frame, getDrift puts back the module's integration time and averaging. To do that I need the averaging value, which the device does not hand back to me here. So I keep a scansToAverage field, default 1, and detectPrepare stores averagetimes in it. I could instead set the averaging inside requestSampleSpectrumRaw as well. Restoring both values in one place after the drift read keeps the raw read simple, and it matches what the drift comment in requestSampleSpectrum will now say.

The Rayleigh search counter, rayleigCount, caps the search at five attempts. Right now it is cleared only on the cap path. A successful measurement leaves it where it was, so failures from earlier calls count against later ones. I reset it to zero as soon as a Rayleigh peak is found, before getRayleighGap runs. With that, each call that finds the peak starts the next call with a clean count.

For y-axis correction, yAxisCorrect builds its ratio table from waveNumbers once and caches it forever. The accumulation step in requestSampleSpectrum also passes the plain waveNumbers array even when isHR is set. A high-resolution spectrum is therefore scaled by ratios computed for another grid. I pass getRamanWavenumbersByInterpolation(isHR) so the grid matches the spectrum. I also rebuild the cache when the grid length differs from the cached table. The key is only the length, so two grids of equal length with different values would still share a table. I'm probably fine because the normal and HR grids differ in length, but I still need to check that. Other callers of yAxisCorrect should also get a look, to confirm they pass the grid that matches their spectrum.

In the first test, a fresh module is prepared with averaging 4. I read the drift peak, then count the simulated device's FramesSent across a getRamanSpectrumHR call with a background. Exactly 4 frames should go out, which shows the drift check did not leave averaging at 1. Switching the laser between 786 and 785 several times, the drift peak should follow each switch. That catches the counter going stale. The laser goes back to 785 in a finally block.

A second test sets a linear y calibration coefficient. For a few bands, the corrected spectrum should equal the uncorrected one times (1 + 0.001 × band). The peak near 2900 in the HR spectrum should also stay in place on the HR grid. The coefficients are reset to zero afterwards.